The registration menu item builds its own prompt window by hand: label, text box, OK and Cancel buttons, sizes and positions. That is a lot of layout code in one click handler, and the window can drift from the other input prompts in the app. The menu should use the app's shared input prompt instead. It must keep showing the machine code and asking for the registration code, and keep the same result message.

Right now `registerMenu_Click` builds a `Form` inside a `using` block. It adds a label with the machine code from `flyReg.getusername()`, a text box, and OK/Cancel buttons with hard-coded bounds. It sets FixedDialog, CenterParent, a 384×108 client size, and accept/cancel buttons, then calls `ShowDialog(this)`. If the result is not OK, it returns. Otherwise it passes the text to `RegisterCode` and shows either "注册成功" or `FlyReg.ErrorMeg`, using `dialog.Text` ("注册") as the caption. None of that layout is specific to registration. It is a generic "ask for one string" window, and the form already seems to have an `AskFor` helper that takes a prompt and a `TextBox`. I still need to confirm its signature, and that it returns true only when the user confirms.

With the helper, I create the `TextBox`, pass it and the same prompt string to `AskFor`, and on true show the same message. The local dialog no longer exists, so the caption becomes the literal "注册" to keep the message unchanged. I need to check a few things. The text box is no longer created inside a `using`, so it is only disposed if `AskFor` puts it on a form that gets disposed. The prompt window's title may now come from the helper rather than "注册". Cancel must still show nothing. A test should check three things: cancelling shows no message; confirming passes exactly the entered text to `RegisterCode`; and the message box caption is "注册".